The game mode classes (GameModeController, GameModeEvent, GameMode, ModalPopupGameMode, MetaGameMode, MetaTabGameMode, ErrorGameMode, MetagameAction, WorldMapGameMode) now live in the controller.gamemode namespace instead of the global root. The FTUE step classes under controller.gamemode.ftue still refer to them as root-level types, so they no longer build. Every FTUE step should point at the types in their new namespace and behave exactly as before: same singleton lookup, same event handling, same tab-mode creation. Until this is fixed, the tutorial flow cannot be compiled or shipped.

This FTUE step reaches the game mode layer in several places. getGameModeController lazily creates and returns the shared GameModeController.s_instance. onGameModeEvent reacts to event index 1: it looks for a ModalPopupGameMode whose ui is a QuestLog, and for any other MetaTabGameMode change it re-runs update. update fetches the current MetaTabGameMode and MetaGameMode from the controller and switches on the dynamically read tabIndex. createTabMode builds a WorldMapGameMode. __hx_invokeField casts its dynamic argument to GameModeEvent. All of these spell the types as global::GameModeController, global::MetaTabGameMode and so on. That only resolves while the classes sit in the root namespace, and they now belong to controller.gamemode.

The fix is to requalify each of these references as global::controller.gamemode.X. That covers declarations, casts, is-checks, the default(...) expression, the constructors, the static calls to ErrorGameMode.onResult and MetagameAction.Default, and the typeof arguments passed to getCurrentModeOfType. The typeof cases matter most. typeof(MetaTabGameMode<object>) and typeof(MetaGameMode) are runtime lookup keys. If one keeps pointing at a stale or wrong type, the code still compiles in some setups but getCurrentModeOfType quietly returns null. update then returns Nothing.Success and the hint never appears.

The class is itself inside controller.gamemode.ftue, so bare names like GameModeController would probably resolve. A using directive or alias would also shorten things. I'm keeping the fully qualified global:: form on purpose. The file already qualifies nearly every type reference that way. Other FTUE steps also keep a local variable named controller, and a bare controller.gamemode path could bind to that local instead of the namespace. The global:: prefix removes that ambiguity, and it keeps this file consistent with its siblings.

Separately, the getSingletonComponent call for "locale" passes default(global::model.entity.QueryCallback) as the callback. I'm replacing that with a plain null, as the sibling step does. This should not change behaviour, provided QueryCallback is a reference or delegate type so its default is already null. I still need to confirm that in its definition, because for a value type null would not compile. The literal also stops this call depending on how that type's name resolves.

Several things stay untouched: the string field names and hashes used by haxe.lang.Runtime.getField ("tabUI" with 182690793, "tabIndex" with 750328957), the closure name and hash 644907718 for onGameModeEvent, and the switch cases. Those identify members, not namespaces. Any place that resolves classes by name string at runtime may still use the old root-level name, and that needs a look across the project. The same requalification has to go into every other FTUE step as well: the store step, GuildInviteFTUEStep, HarvestAddUnitFTUEStep and the rest. Otherwise the assembly still will not build.

For tests, the first bar is that the project compiles with no root-level references to these types left. Behaviourally, update should return Nothing.Success when no MetaTabGameMode is current. A MetaTabGameMode change event should re-run update. Pushing a ModalPopupGameMode with a QuestLog ui should reset the WorldTab to WorldTabState.Default. createTabMode should return a WorldMapGameMode. Finally, repeated getGameModeController calls should return the same instance.